Picking up a second roll booster while one is already held, unused, fires it right away: the hero starts rolling, even though a roll is meant to start only when the player asks for it. The second roll should simply stack, raising the held count to two and staying unused. Separately, a "collect" mission tied to one booster, such as collecting magnets, should count only pickups of that booster, never pickups of other boosters like the shield.

When a booster that is already on the active list is picked up again, the manager increments its count. If the booster is running, it resets the timer. Otherwise it sets isEnabled to true so the booster resumes with its old remaining time. That suits timed boosters like the magnet or shield. ROLL is different: the run keeps a roll that was picked up before the run for the end, disabled, and only starts it on request. A second roll therefore lands in the else branch and gets enabled, which probably drives the hero into the ROLL state. I want to keep the increment and the timer reset and only exclude ROLL from the automatic re-enable. Dropping the re-enable for every booster would break the resume behaviour the comment describes for the others, and skipping the count would lose the stack. I'll also update the comment to mention the ROLL exception.

For the test, I extend the existing run-items scenario. It already checks that the first roll is kept unused. I then instantiate a second Roll prefab just ahead of the hero and run 20 frames. The test asserts a count of 2, isEnabled false, and that the hero state is not ROLL. I also add a test for the booster collect mission. It binds a BoosterAchievement, populates it from JSON as a magnet collect mission with a count of 3, and activates it. A shield pickup must leave currentCount at 0, and a magnet pickup must raise it to 1. How the mission filters pickups by booster type still needs a look on its side.